Our HTTP method enum uses all-caps members (POST, PATCH, GET), which is out of step with .NET PascalCase naming and with the rest of the codebase. I want the method names to read Post, Patch, Get everywhere, so call sites look consistent and idiomatic.

The user-save calls here build an RpcAddress for "user-save/update" and "user-save/update-shared-save" with RequestPlacement.Body and HttpMethod.POST. Nothing is broken in behaviour. The problem is style: the enum members are shouted, which reads oddly beside other .NET identifiers. Renaming the members to Post, Patch and Get is cleaner than adding aliases or keeping both spellings. Duplicate members would leave two names for the same value and invite mixed usage. A rename makes the compiler point out every stale reference.

The enum definition itself probably changes along with this. Every caller has to move in the same step, or the build fails. That includes the level and coins PATCH calls and the user-profile GET and PATCH calls, plus whatever else uses the enum. I need to check whether anything turns these enum names into strings, for example through ToString to pick the wire verb. If it does, the casing would leak into the request line, and that code should map each member to the verb explicitly. A test should confirm that each member still produces the upper-case verb the server expects.